The curve and test classification helpers for fitting targets give answers that no longer match the curve types and test IDs the rest of the product uses. Eq curves count as gain, an extended coupler SPL type counts as coupler, the audiometric and predicted checks look for the wrong types, and coupler fittings are tied to the Opsi tests rather than the HIT coupler tests. Anything that groups, plots or routes curves by kind can therefore misclassify them. The helpers should report only the curve types and tests that really belong to each category.

Today IsGain accepts both Eq and REAG, IsCoupler accepts CouplerGain, CouplerSpl and CouplerSplExt, IsAud matches AudSpl or AudOutput, IsPredicted matches PredictedSpl or PredictedOutput, and IsFittingCoupler treats only TestId.OpsiGain and TestId.OpsiSpl as coupler fittings. The enums appear to have been reworked alongside this: HLS and MHA become Hls and Mha, and the gain-hint mapping replaces its four normal-gain tests with QuickSin alone. These predicates still refer to the older naming and grouping, so they need to be brought in line.

I am only narrowing or replacing the member lists, not adding any layer of indirection. IsGain becomes REAG only, and the note that REAREqSpl is left out even though TestId.REAG produces it still applies. IsCoupler keeps CouplerGain and CouplerSpl. IsAud becomes AcInSpl or UclInSpl, and IsPredicted becomes PredictedRecd or PredictedReug. IsFittingCoupler moves to TestId.HitFitting and TestId.HitMPO, and its comment has to say HIT coupler tests instead of Opsi. Callers that relied on Eq counting as gain, or on the extended coupler type counting as coupler, will behave differently, so every call site of these helpers still needs a look. That matters most wherever a curve without a category is silently dropped.

The tests should check each predicate for both membership and exclusion. IsGain must be true for REAG and false for REAREqSpl. IsAud must be true for AcInSpl and UclInSpl. IsPredicted must be true for both predicted types. IsFittingCoupler must be true for HitFitting and HitMPO and false for other HIT tests, such as the reserve range.